NF-e XML generation emits CST 50 items under the COFINSAliq group. CST 50 should be emitted under COFINSOutr instead, consistent with how other "outras" codes are handled, so that documents with CST 50 are built in the correct group. The same correction is needed for the PIS and COFINS blocks in the related generator.

Right now the COFINS block in this file sends CST "01", "02" and "50" into COFINSAliq. A comment justifies this by saying COFINS CST 50 uses Aliq, unlike PIS, where 50 goes to PISOutr. That asymmetry is wrong. CST 50 belongs in the Outr group for both taxes, the same as "71" and "49". So I drop "50" from the Aliq condition and add it to the existing "71"/"49" branch that builds COFINSOutr, and I remove the misleading comment. Reusing that branch puts CST 50 under the same Outr structure as 71 and 49, which is less work than writing a separate branch.

The other generator has the same mistake in both its PIS and COFINS blocks, so I fix those alongside this one. A test should build an item with CST 50 and assert that the output contains COFINSOutr (and PISOutr in the other generator) and no Aliq group. It should also confirm that 01 and 02 still produce Aliq.